Three problems show up in the log-history view. First, when reading history fails with a wrong OSM password or bad connection data, the error handling decides whether the read was cancelled by looking at the shared token source instead of the one that read was started with, so the wrong outcome can follow. Second, when a new batch of events is prepended, the group header marker ends up on the wrong row when the batch continues the same day as the current top row. Third, filtering by date and time crashes when any of the date or time filters is empty. All three should behave correctly.

In the two catch blocks for WrongOsmPaswordException and OsmConnectionDataException, the early return on cancellation checks TokenSource.Token. The method already has its own cancellationToken, a source whose Token it reads, for this read. TokenSource is probably replaced when a newer read starts, so an old read that fails could check the new, uncancelled source and show an error nobody should see. It could also miss its own cancellation. Checking cancellationToken.Token ties the decision to the read that actually failed.

For prepending, the loop inserts each entry of eventsToAdd at index 0. So eventsToAdd[0] sits directly above the old top row, and the last entry becomes the new top. The comparison starts from the old top's GroupDate so that a batch on the same day joins the existing group. But the old top row keeps IsGroupStarter set, and nothing marks the new top row as the starter. I fix this after the loop rather than inside it. If the previous top exists and its GroupDate equals eventsToAdd[0].GroupDate, it is no longer the first row of its group, so I clear its flag. The last entry of the batch is always the topmost row and so always starts a group, so I set its flag. The Length > 0 guard handles an empty batch. A null previousTop handles an empty list. How the loop itself sets flags when the date changes needs a look, so that these two adjustments agree with it.

In the filter, start and end read .Value on four nullable values, so a cleared date or time picker throws. A missing start side falls back to DateTime.MinValue and a missing end side to DateTime.MaxValue. A half-filled bound then leaves that side open instead of crashing, and the range stays inclusive at both ends. I need a date and a time both present to build a bound, because inventing a default time of day would silently narrow the range.

Tests should pin down three things. A same-day batch leaves exactly one group starter, and it is the top row. A batch on a different day keeps the old top's flag. Filtering with any null date or time does not throw and treats that side as unbounded.